When an answer file is rendered, a chosen setting whose options come from a provider (such as the new power plan selection) has no way to resolve, because the renderer passes no option providers. Such a choice should turn into ops in the answer file, like it does when applied on this PC, rather than failing or being dropped.

Today AutounattendRenderer calls ApplyOpScriptEmitter.OpsFor with null! where the option providers belong. That was harmless while every rendered setting had fixed states. Now PowerOptimizationsCatalog gains a setting whose options come from OptionSource.PowerPlan. With it, resolving a choice probably needs a provider, and a null there would throw or come back unresolved. SettingApplicationService already passes real providers, so the two paths should behave the same way.

The renderer is built with only the file system service. I don't want to widen its constructor for this. The providers only map a chosen option to what it does and read nothing of this PC, so one static OptionProviderRegistry can serve every render. I still need to confirm that OptionProviderRegistry can be built without arguments and holds no per-machine state. A test should render a file with a power plan GUID chosen and check that ops come out, not the UnresolvedMessage warning.